When rails (FT1, FT2, FB1, FB2) or the PG strip are added through the panel-adding path, they come out without the joint data that other parts of the tool expect. Editing them, generating camera output for them, or changing their fitting afterwards then fails or misbehaves. Newly added rails and PG strips should carry sensible default joint settings from the start.

Right now, when the panel-adding code creates a piece, it only sets up things like `panelEdge` from the renderer bounds. For the FT1/FT2/FB1/FB2 rails and the PG strip, nothing attaches a `Cam` component. The comment I want to leave there reflects my understanding that `ShowPanel.Edit`, `CreateCam` and `EditFGPG` read `Cam` fields, and that `EditFGPG.changeFG1`/`changeFG2` give these parts their joint data. So a freshly added rail probably hits a null `Cam` in those paths. I'll still confirm the exact failure in each of those readers.

The fix is to attach `Cam` at creation when it is missing, using defaults consistent with what `changeFG1`/`changeFG2` assign. The rails get face "faceTop". FT2 and FB2 come "fromBack", and FT1 and FB1 come "fromFront". PG gets "faceFront" and "fromTop". Both connect names are set to "None". The null check matters: if a piece already has a `Cam`, because it was copied or reloaded, its existing values must not be overwritten. A test should add each of the five kinds and check these fields. It should also check that a piece with a preexisting `Cam` keeps its values.